The per-day child price list for dorm rooms uses the additional-adult rate for midweek days and the child rate only for weekend days, so children look overpriced on weekdays. Every day of the stay should use the child rate, so the listed child prices come out right.

Right now, lstDayChildPrice[iTmpIdx] is l_iEveryDayCntr times l_SI.cAddAdult plus l_iWeakEndsCntr times l_SI.cChild. The adult list beside it pairs l_SI.cMidWeek with l_SI.cWeekEnd, which is a real midweek/weekend split. The child list has no such split: it falls back to the additional-adult rate for weekday counts, and that looks like a copy slip. The fix is to use l_SI.cChild for both counters. Then the child price is just the number of counted days times cChild. I am not adding a separate midweek child rate, because nothing in the season data shown gives one.

The comment about the dorm total also has to change. It says the child list uses cAddAdult and cChild, and after this it uses only cChild. I am not touching the dorm total, l_cTmpPrice, which charges children at single rates on purpose. A test should check that for a stay mixing weekdays and weekend days, each entry in lstDayChildPrice equals the day count times cChild. It should also check that the adult list and the dorm total stay the same.